The overhead-expense window for materials no longer builds against the current project references. Several names it uses are rejected or resolve to the wrong thing:
- the short `Controls.Orientation` and `Controls.Primitives.PlacementMode` paths
- the `DirectoriesInner` qualifier on the received-type caption
- the `CalcMode` enum passed to the VAT calculation

The window needs to compile cleanly again and behave exactly as it does today. That means the same layouts, the same centred "new documents" menu, the same VAT amounts and the same summa conversion from a base income document. Nothing the user sees should change.

The window builds its form in code through `AddLayoutGroup`, which takes a WPF orientation. Today that orientation is written as `Controls.Orientation.Horizontal` or `Vertical`. The popup menu for new documents sets `Controls.Primitives.PlacementMode.Center`. The overhead-type list is built from `DirectoriesInner.MTIncomeTypesDataView`, and its caption argument is qualified as `DirectoriesInner.ReceivedTypeCaption.OverheadExpType`. VAT is computed in three places through `Main.BOS.CS().CalcVATAmountByType(amount, vatType, CalcMode.FullSumma)`:
- `CalcSummVAT`, when `DD_VATType.Code` is "1"
- the total over `MTOverheadExpsList` distributed summas
- the conversion of a base income document row, when its `VATType` is "2" and the row has VAT

The short `Controls.` prefix is probably ambiguous now. Inside this project it can bind to a namespace other than `System.Windows.Controls`. Writing `Windows.Controls.` pins it to the WPF type without adding imports. Other windows in the project need the same treatment for `PlacementMode`, and the return-from-customer window already writes `Windows.Controls.Orientation.Horizontal`. I'll follow that form rather than adding an `Imports` alias, because an alias would change how every other `Controls` reference in the file resolves.

The received-type caption should stay as it is except for its qualifier. `ReceivedTypeCaption` probably no longer lives under `DirectoriesInner`, or is reachable through an existing import. So I'll drop the qualifier and leave `MTIncomeTypesDataView` itself qualified. I still need to confirm that the unqualified name resolves to the same enum member, so that the dropdown lists the same overhead types.

`CalcMode` is the riskier part. The enum is probably not reachable from this assembly, and I don't want to pull in a reference just for one value. Passing the numeric argument directly keeps the call working, and other files in this batch take the same approach with plain values. The catch is that the literal must equal `FullSumma`'s underlying value. I'm using 2, so I have to check the enum's declaration before relying on it. If the value were wrong, `CalcVATAmountByType` would treat the amount as a net amount rather than a VAT-inclusive one, and every VAT figure would shift quietly without any build error.

Edge cases:
- The conversion branch subtracts the VAT share before applying `CurrExChngRate / CurrExChngBase` and rounding to 2 places. A wrong mode there would distort converted summas, not just the VAT field.
- The branches where VAT type is not "1", or the row has no VAT, set zero or use the plain summa. They don't call the calculation, so they are unaffected.
- The menu placement and the layout orientations are enum values passed straight through. Only name resolution changes there.

A test should pin down the following:
- `CalcSummVAT` with VAT type "1" produces the same `CE_SummVAT` for a known `CE_Summ` as before.
- The distributed-total path gives the same VAT for a small list of rows.
- A base income row with VAT type "2" converts to the same rounded summa.
- The comment's no-VAT example of summa 50 at rate 400 with base 1 still yields 20000.00.
- A smoke check confirms that the window opens with horizontal and vertical groups as before, and that the overhead type dropdown offers the same entries.